The room/zone code that merges cell outlines into one outer contour no longer builds. Both calls to PolygonOperations.MergePolygonsToSingleOuterContour pass named arguments that the method does not accept. The project has to compile again, and the merge has to keep its current behaviour: fuse the cells into one closed outer contour along the room's axis, and fall back to the original cells when the result is too short.

Two places call MergePolygonsToSingleOuterContour with bridgeWidthMm, minEdgeMm, arcSegments, targetAxisRad and aggregationArtifactMm. The first merges a zone's outer cells. The second repeats the merge over all zones so the room centroid comes from every cell. Those parameter names no longer match the method's signature, so C# rejects the named arguments. Related calls elsewhere are being brought into line the same way, for example MergeParallelEdges, SimplifyPolygon and GetFloorNavigationTarget. I keep named arguments rather than switching to positional ones, because positional arguments would silently bind to the wrong parameter if the order changed.

The mapping needs care. The 2.0 mm threshold becomes microCloseMaxMm, the 20.0 mm bridge value becomes bridgePaddingMm, the axis goes to axisRad, and the null goes to log. The value 32 was an arc segment count, but the matching slot is now maxIterations. I still need to check in PolygonOperations that 32 is a sensible iteration cap and that bridgePaddingMm means the same as the old bridge width. Everything after the call stays as it is: EnsureClosedCopy, the check for at least four points, and the fallback to the unmerged cells. A test should merge two adjacent rectangles into one closed contour, and should check that a merge returning too few points keeps the original cells.